Exporting purchase ledger invoice supplier details fails, or writes to the wrong place, for users whose regional settings give a short date containing '/' or '\'. The export file name embeds the current short date, and those characters are path separators, so the name cannot be used as a single file name. This affects both the grid export name and the default ledger export file name. Please make the generated names valid file names under any culture while keeping the company id, date and time parts recognisable.

ExportAsync builds fileName from "PurchaseLedgerInvoiceSupplierDetails_", the company id, DateTime.Now.ToShortDateString(), and the hour, minute and second joined by '-'. Separately, when an accounting company preview is loaded, ExportPurchaseLedgerFileName is set to the company id plus "_" plus the short date. ToShortDateString follows the current culture, and many cultures format it like 12/31/2024. A '/' or '\' in a file name is read as a directory separator, so the save goes to a path that does not exist or the name is rejected. The existing comment even notes the date can contain separators like '/', so this is a known gap.

The smallest fix that keeps the current look is to replace '/' and '\' in the short date string with '-', in both places. I considered switching to a fixed format such as yyyy-MM-dd, which would be more predictable and sort better. However, that changes the visible naming for every user, and the comment says the date follows the culture. Replacing only the two separator characters leaves names unchanged for cultures that already use '-' or '.'. Other characters that are invalid in file names, such as ':', are not normally part of a short date, so I leave them alone. I also update the comment to say what the code now does.

A test should set the culture to one with a '/' short date, such as en-US, and check that neither name contains '/' or '\'. It should also check that the company id prefix and the time suffix are unchanged.